Several public and protected methods in the form-management base code name their out parameter "isExits". This is a misspelling of "isExists". The same misspelling appears in the matching XML doc `<param>` tags, so IntelliSense and generated docs show the wrong spelling. The printing code has a similar slip: a delegate parameter is called "GetFiledValue". These names should be spelled correctly so the API reads cleanly. Behaviour must not change, and existing positional callers must keep compiling.

Today `ShowTabForm` and both `CreateSingletonForm` overloads expose an out parameter called `isExits`. The overload taking a `Func<FrmBase>` and a key sets it to false when `FormNameList` lacks the key and it builds the form. It sets it to true when it returns the registered instance. The name/id overload picks id over name as the key and forwards the out value. `ShowTabForm` passes a null id, so the key falls back to the name. The only problem is the spelling. It leaks into the signatures and the `<param>` docs that callers see.

I'm renaming the parameter to `isExists` in all three signatures, at every assignment and forwarding site, and in the doc tags. In C#, renaming a parameter keeps positional calls working. It breaks only callers that pass the argument by name, like `isExits: out x`. So I still need to search the solution for named-argument uses and update them. The `ReportAddRow` delegate parameter `GetFiledValue` in the print code is private, so renaming it to `GetFieldValue` only touches its own invocations.

I'm not renaming the methods or changing the out-parameter pattern. Either would turn a cosmetic fix into an API change. Nothing in the logic moves. The factory can still return null, and that null is still not registered. The `ContainsKey` check and the id-over-name key choice stay as they are. No new test is strictly needed. If one exists for `CreateSingletonForm`, it should still confirm the out flag is false on first creation and true on the second call with the same key.